The print-page handler that lays out the account/settlement printout from account.txt has the vague name printDocument_PrintPage1. It says nothing about what it prints, so the printing code is hard to read. Give it a name that tells what it prints, and keep the printed output exactly as it is.

In this class, the method that prints the account document builds a PrintDocument. It sets the printer name, hooks printDocument_PrintPage1 to PrintPage, uses a StandardPrintController so no dialog pops up, and prints. The handler reads account.txt from the current directory as UTF-8 and draws it. The name "PrintPage1" hides that. It reads like a leftover designer default and gives no hint that this handler is for the account/settlement layout. I am renaming it to printAccountDoc_PrintPage. I keep the usual _PrintPage suffix so it still reads as an event handler.

This is a pure rename, so the body stays as it is. The one subscription site in this class has to change with it, or the build breaks. A parallel class in the same namespace has the same handler and wiring. It should probably get the same rename, plus its fPrintMsg field renamed to fPrintFile to match the printfile property. There is no behaviour to test beyond a clean build and the same printed output.